describe_model cannot report mass properties today. A user who wants volume, mass or centre of mass must find them some other way. Add a "mass" section that works for the whole model and for a single component, so these figures sit in the same passport as the box and bodies data.

Right now describe_model builds a passport from named sections such as box and bodies. With a component index it also marks the output as a component passport ("Паспорт КОМПОНЕНТА [1] — не всей сборки.") and gives its extents. Nothing in it covers mass properties. Since the tool already takes a comma-separated sections list, the clean fit is one more section, "mass", parsed like the others. A separate tool would repeat the component targeting and the passport framing.

For the whole assembly, the test should pin the exact line "МЦХ: объём 34994.7 мм³, масса 274.71 г", which fixes the units and decimal places. For component 1, asking for box,bodies,mass should add "центр масс (-15.00, 16.28, 58.43)". Its Z of 58.43 falls inside the component's 50.00…70.00 range, so the centre is probably in assembly coordinates. The existing extent lines must still appear unchanged next to the new one. The fake KOMPAS backend probably needs to supply these mass figures. I also still need to check what the section prints for a model or component with no bodies.